Searching help topics by text still returns entries that have been marked deleted. Search results should list only live help items, whether the text matches the title, the note or the object title, so users do not land on removed help.

The search method builds one SQL string against ObjectHelpsInfo. It matches the escaped Text with LIKE against HelpTitle, HelpNote and [ObjectTitle], joined by OR, and never looks at the Deleted flag. Soft-deleted rows therefore still show up. I can't just append "and Deleted=0" to the end. AND binds tighter than OR, so only the last LIKE would be filtered, and deleted rows matching the title or note would still leak through. I'll put Deleted=0 first and wrap the three ORs in parentheses so the flag applies to every branch. The quote-doubling on Text stays as it is.

Rows where Deleted is NULL would now drop out as well. That is probably fine if the column is non-nullable, but I should confirm it. The other help search, in ShowHelp, uses the same OR pattern over Subject, Des and [ObjectTitle]. It needs the same grouped filter so both entry points agree. A test should check two things: a deleted row whose HelpTitle matches is excluded, and a live row that matches only on ObjectTitle is still returned.